The category screen is supposed to refuse editing or deleting the built-in categories "خدمة", "خدمةتوصيل" and "مواد اولية". Today it checks whatever is typed in the name box. A user can load a built-in category, change the name, and then save or delete it. An ordinary category can also be blocked just because its name box happens to hold one of those names. The check should follow the category that is actually loaded. After a delete, the screen should also return to adding mode, as it does after a save.

In the modify branch of the save handler and in button2_Click, the guard compares categorey_name.Text exactly against the three built-in names. The name box is editable, so the check follows what the user has typed, not what the record is. If someone loads "مواد اولية" and retypes the name, the guard passes and the built-in category gets renamed or deleted. The reverse also happens: typing a protected name blocks a harmless edit of an ordinary category.

The code the user is working on sits in categorey_cod, so I will look up the saved categorey_name for that code in categorey, using a parameter, and compare that value instead. A small helper can serve both handlers. It returns an empty string when no row matches, so an unsaved or unknown code simply passes as ordinary. Matching stays exact, as before: any other spelling of those names still counts as an ordinary category. I am keeping that behaviour and only changing where the name comes from.

The delete path has a second problem. After deleting, it reloads dgv, calls autonum and disables button2, but it leaves button1's caption as it was. The next click could then still go down the modify branch. I will set button1.Text back to "حفظ" there, the same state a save leaves.

Tests should check that:
- editing the name box of a loaded built-in category still gets refused for both modify and delete;
- an ordinary category with a protected name typed into its box can be saved;
- after a delete the save button is back in adding mode.